Three editor behaviours need pinning down. First, if the file drag-and-drop loader is switched off and on again, each dropped file must still be taken exactly once. Second, after a tag is removed from a picture, the global tag list for that file must hold exactly the remaining tags, with no leftovers or duplicates. Third, the loading timeout must fire only for a load that is actually hanging: never for the editor's own load once it has ended, and once for every later load that hangs, not just the first. Otherwise users see phantom or missing timeout reactions and repeated imports.

The asset library test covers each of these areas too loosely today. The drop test never toggles `FileDragAndDrop`. The tag check only asks whether `GetTags` contains "sunset", so a stale "sea" or a doubled entry would pass. The loading check only expects a single " timeout" after about eleven seconds, which says nothing about which load caused it. My guess is that the loader subscribes again each time it is enabled, so drops get handled twice. The tag manager probably keeps removed or duplicated entries. `LoadingManager` probably runs one timer that does not respect `HideWindow`, or does not restart on `ShowWindow`. Which of these is really at fault, and where, still needs a look in those classes.

I'd rather tighten the existing scenarios than add separate ones, because the setup they already do (editor, streaming paths, spinner, `onTimeOut` listener) is exactly the state these bugs live in. For the drop, I switch `FileDragAndDrop.instance` off and back on right after `Editor()`. The existing assertions on files and panels then catch any double import. For tags, I compare `GetTags` for equality against { "sunset" }, matching what the .tag file on disk already holds.

For the timeout, I first step past the threshold with no window shown, so a load that has already ended must not fire. Then `ShowWindow`, nine seconds with `answer` still "no", two more seconds for the first timeout. Then `HideWindow` and `ShowWindow` again and another eleven seconds, which must produce a second timeout. That makes the expected string "no timeout timeout click". The same edge matters in the upload flow, which now reports failures instead of always claiming success. It also relies on `HideWindow` really ending a load.